The status labels for GPU and console now read "GPU: NVIDIA", "Console: Series S" and "Console: Series X", but none of the ten translated languages has entries for them. Anyone using Russian, Spanish, Thai, Italian, French, Turkish, Polish, Portuguese, Persian or Simplified Chinese sees these labels in English next to translated neighbours such as "GPU: AMD". The console no longer has an off state, so the old "Console: OFF" wording is dead. Every language should show the new labels in its own words, with the product names left as they are.

The Localizer keeps one block per language. Each block maps an English source string to its translation with the "|||" separator. Near the end of every block sit the status-button strings: "Maximize", "Status colors", "GPU: AMD" and "Console: OFF". The English text is the lookup key, so any label the UI can now show that has no key in a block probably falls back to English. That is the case for the NVIDIA GPU label and the two console labels.

The need comes from the window side. The NVIDIA settings now offer a console choice between "series-x" and "series-s". There is no off entry in NvConsoleBox, so the status label names the chosen console instead of "OFF". The GPU label has also gained an NVIDIA value alongside AMD. I am inferring the exact strings the status buttons build from the English keys I am adding. Before I finish I still need to confirm that the window code produces exactly "GPU: NVIDIA", "Console: Series S" and "Console: Series X", including the capitals and the space after the colon. The lookup will only match the exact key.

I am replacing "Console: OFF" rather than keeping it beside the new keys, because the console choice now has no off state. Before removing it I still need to search the project for any remaining producer of that string. If one exists, dropping its translations would turn it back to English, and I would rather keep the entry than cause that. I am placing the three new entries where the old one was, in all ten blocks. That keeps the blocks parallel and easy to compare line by line.

For the wording I follow how each block already renders "GPU: AMD". Russian, Thai, Persian and Simplified Chinese use their own word for graphics card, so "GPU: NVIDIA" gets the same word. The other languages keep "GPU". For the console I reuse each language's existing word for console: Консоль, Consola, คอนโซล, Console, Konsol, Konsola, کنسول and 主机. "NVIDIA", "Series S" and "Series X" are product names, so they stay untranslated everywhere. Punctuation follows each block's habit. French keeps the space before the colon, and Simplified Chinese keeps the full-width colon. In the Persian block the Latin product names sit inside right-to-left text, which the line for "GPU: AMD" already does, so I am not adding any direction marks.

Nothing else in the translation table changes. The English side needs no entries if it simply shows the key. I should check whether the window sets these labels through the localizer every time the selection changes, rather than only at start-up. If it does not, switching language or console would leave a stale label. The start-up code loads the saved state before wiring handlers, so the initial text is probably set once through that path. How the label is refreshed on later changes is still worth a look.

A test should loop over all ten languages and assert that the three new keys each return the expected translated string, not the English key. It should assert that "NVIDIA", "Series S" and "Series X" appear unchanged inside each result. It is also worth a check that every key present in one language block exists in all the others. That would catch a block missed in a change like this, and it would flag any leftover "Console: OFF" if one block kept it.